When AddWatermarkWordDocument runs on a Word document that already has a default header, such as a company name, the original header is no longer the one Word uses. The watermark should go into that existing header so the header text stays visible, the document keeps one default header reference, and the image sits in that header.

Today the watermark code always creates a new HeaderPart, fills it with a fresh Header that holds the image paragraph, and appends a second default HeaderReference to the first SectionProperties. A document that already has a default header ends up with two default references, and the original header, for example "Contoso Ltd", is no longer the one in use. Appending also puts the reference after elements like pgSz, which is probably out of schema order. I'll look for an existing default reference, treating a missing Type as default, and reuse its part. GenerateHeaderPart1Content then has to append its paragraph to the existing Header rather than replace it. A new reference is created only when there is no default one, and I'll prepend it so it comes first in sectPr.

The test builds a docx whose header says "Contoso Ltd" and whose section has a PageSize. After the watermark runs, it checks three things: there is exactly one HeaderReference, its part's text is still "Contoso Ltd", and that part holds exactly one ImagePart.